In the archive extraction routine, the two bytes read right after the salt sit in a local called `vv`. The name says nothing about what the bytes are for, which makes the code harder to review. It should be renamed for readability, with behaviour unchanged.

The routine reads a salt of `saltLen` bytes at `dataStart` and then two more bytes just after it, storing them in `vv`. It then derives `material` with `Rfc2898DeriveBytes` and compares the two bytes at `keyLen * 2` and `keyLen * 2 + 1` against `vv[0]` and `vv[1]`. On a mismatch it throws `InvalidDataException` with "sai mật khẩu giải nén". What the name `vv` stands for is unclear, and nothing nearby explains it. A name that says these bytes are compared against the derived material makes the condition read plainly.

This is a local rename only, so I change the declaration and both uses in the comparison and nothing else. I keep the read offset, the length of 2, the comparison indices and the exception message exactly as they are. The existing extraction tests should pass unchanged: a correct password still extracts, and a wrong one still raises the same exception.